In the magic key binding window, pressing Clear for one spell wipes the key bindings of every spell the player has. Clear should unbind only the spell currently open in the window, so other hotkeys such as Fire Ball on F1 stay intact.

Today the ClearButton handler sets SelectedKey to -1. It then loops over every entry in Scene.Magics that has Info and a Key of 0 or more. For each one it resets Key to -1 and enqueues a MagicKeyBind with Key -1. So one click sends an unbind message for every bound spell, not just the spell the window is editing. The fix is to narrow the loop's filter to the window's own Magic. The loop structure, the local Key reset and the enqueued message stay the same. If the current spell is not bound, nothing is sent. I keep the Info null check so magic.Info.Type can't throw.

A test should open the window on an unbound spell, such as the basic attack, and press Clear. It should then confirm that F1 still casts Fire Ball on a monster. The existing play test is a natural place for that check.